When I add a second layer scope to a topology rule that already has a specific layer (say L1) but no default layer, undoing the addition leaves the rule wrong: a default layer appears that was never there. Undo should restore the rule exactly as it was, with only L1.

In the rule editor's add-scope path, adding a non-default layer scope always queues a Remove of the default layer scope. The comments say the operation is Remove, so running the command removes the default and undoing it restores it. That is right when the rule actually holds the default. But the only check is that the layer being added is not the default itself; nobody asks whether the rule contains the default. So when a rule already has L1 and I add L2, undo brings back a default layer that was never there. The fix is to also require rule.ContainsScopeData(type, default layer) before queuing that removal. I prefer this to patching undo, because the bug is recording an operation that had nothing to act on.

Adding the default layer itself stays as it is. The test builds a topology with layer scope L1 on a constraint, adds L2 through the IRuleEditor, undoes on the document, and asserts the layer scope parts are exactly L1.